When more than one tax invoice of a shift is waiting to be uploaded, the tax sync sends a request that lists every pending header but carries the line items of only the first document. The server then receives tax invoices with no lines. This happens after a cancel and reissue, which can leave two documents claimed for the same upload. Every tax upload should be self-consistent: each header it carries must come with that document's own lines. All pending documents should still be sent and marked as processed.

The header query for the tax upload joins TPSTTaxHD to TCNTTmpLogChg on shift code and document number. It keeps only log rows of type 90 whose FTLogStaPrc is '1', and it loads every matching header into aoTPSTTaxHD. The child queries then take their agency, branch and document number from aoTPSTTaxHD[0] alone. The comment there says so: only the first header is used to load the child tables. So when two documents are claimed, the body holds two headers and one document's details. The second header goes out with no lines.

I could widen the child queries so they load lines for every header in the list, but the child-loading code is keyed on a single set of parameters. There are several child tables, and each would need an IN list or a loop. The simpler fix matches what the comment already implies. I will keep only the first pending header by adding Take(1) to the header query result. Each call then sends one complete document. The remaining claimed headers stay at '1' and should be picked up by later calls in the caller's loop. I will also rewrite the comment to say this plainly.

What worries me is whether that loop really runs again while work is pending. It also has to mark only the document just sent as '2', not every claimed row of the shift. If it marks by shift code, the second document would be flagged as done without ever being uploaded. That code still needs a look before I rely on it. The query has no ORDER BY, so "first" is whatever SQL Server returns. That doesn't matter for correctness, because every document goes out eventually, one per call.

Edge cases: zero pending headers still leads to no upload, because the Count check is unchanged. With one pending header, the behaviour is the same as before. A large backlog now costs one request per document. That is acceptable for correctness.

The test should set up two tax invoices in one shift, each with a single line and a type-90 log row at status '1'. It then runs C_PRCxTax for the sync entry with FNSynSeqNo 90 and asserts two things. First, both log rows end at '2'. Second, in log_Tax.json, every body that mentions either document carries, for each header FTXshDocNo, a matching FTXshDocNo in aoTPSTTaxDT. Document numbers get a time stamp so runs do not collide. Asserting that the bodies mentioning either document are non-empty guards against the check passing on no uploads at all.